The BLE_v3_64 customizer tests run against a hand-written fake host. It hard-codes the instance name, the part, the JTAG ID, the clock data and the tabbed dialog. Because of this, the tests check the customizer against assumptions, not against what the tool does for a component placed on a schematic. I want these tests to drive a real placed BLE_v3_64 instance through the real instance query, edit object and parameter editor, as the LIN tests already do. The build-time arguments a customizer receives should be available to every placed-instance test, not rebuilt in each test file.

P042_Host currently implements nine interfaces in one class: instance edit, device query, terminal query, tabbed editor, API, DRC, library, context-menu and bundle args. Parameters sit in a plain dictionary, and the committed-param objects are built by hand. The fake says the instance is "BLE" on a CY8C4248LQI-BL583, returns clocks only for "or_lfclk", and has its own ShowDialog that puts each custom page into a TabControl. Every assertion therefore rests on whatever this fake chooses to return. Examples are the tooltip starting with "BLE_v3_64", the HCI mode set by poking an int into Params, and errors counted per page by the fake. None of that proves the customizer behaves correctly under the real tool.

P026_Placed already gives a placed instance with Mgr, Inst, Ctx, Set, Param, Edit and Pages, and the LIN tests use it. So I will move the BLE tests onto it rather than extend the fake. The remaining gap is the build-side arguments. CustomizeAPIs, CustomizeLibraryList and GetPropertyBundle each need an ICyAPICustomizeArgs_v2, ICyLibraryCustomizeArgs_v1 or ICyProvidedBundleArgs_v1, which the IDE's build normally provides. I will put one small args class on P026_Placed that implements all three over the instance's CyInstMgr, with an optional bundle ID, plus an Args helper. The LIN tests can then drop their private BundleArgs and call lin.Args("LIN_IFC1") instead.

Several assertions must change because they described the fake, not the component. On a placed instance the tooltip starts with "BLE_1 (BLE_v3_64)". The "PsvpDevice" macro depended on the fake's JTAG ID, so I will drop that check rather than guess what the placed device yields. The deep-sleep DRC test relied on invented clock sources for or_lfclk, which a bare placed instance does not have. I will replace it with a DRC I can set up honestly. A default instance gives no DRCs, and setting SharingMode to ImportSharing without a stack file gives a single ERROR. The HCI library check moves into the edit test. I select the HCI radio button, press OK, then read Mode back as "HCI" and confirm CustomizeLibraryList now leads with the HCI_MODE_CENTRAL_PERIPHERAL library. This proves the value survived the real commit.

The real editor may show pages beyond the customizer's five. The page assertion should therefore compare only the first five names, not the whole list. For the context menu I will call the instance's own GetContextMenuItems with its context. The second item should still be null, because no help file sits beside the component's definition.

For the tree-walking test, the real editor may not build every tab's controls until the tab is selected. I will select each tab before collecting TreeViews. Error reporting now goes through the editor's GetErrors, which shows errors below the pages. A freshly placed default instance should report none, so the test asserts the list is empty instead of counting per page. In each editing test, the callback has to click OK itself through P008_ParamEditTests.Click, since no fake returns a DialogResult any more. The tests also stay in the "serial" collection because they open forms.

The tests should pin down several things: the default Alert Notification server profile producing the ANS files and role macros, the HCI mode round-tripping through the editor into the library list, the tree nodes for the profile and the GAP security category, the export sharing mode and per-toolchain symbols, and the CCCD-based checksum exclude size, now requested with the "CHECKSUM_EXCLUDE_SIZE_BUNDLE" ID through Args.